The scene built by the Scenes setup code is not fully wired, so the tests have to call methods by hand. Moving the main Scrollbar does not sync the users' scrollbar. Moving the Zoom slider does not change the camera. Moving the DimensionePointer slider does not resize the pointer. The options panel's opening animation has no end position, so opening it does not move it. The built scene should behave like the edited one, so that tests drive the UI by typing and clicking rather than by calling handlers directly.

Right now the scene builder creates the Scrollbar with a FollowScroll, the Zoom slider with CameraZoom, and the DimensionePointer slider with the pointer component. It sets their fields and starting values but attaches no value-changed callbacks. In the edited scene those were inspector hookups, and they are missing here. That is why the tests have to follow "type Zoom -40" with "call CameraZoom.SetZoom", and "type Scrollbar 0,3" with "call FollowScroll.SyncScrollbars". The pointer test skips the slider and calls ChangePointerSize itself.

The fix is to register listeners in code where each control is built. bo.sb.onValueChanged gets a lambda that calls follow.SyncScrollbars(). zoom.sl.onValueChanged gets a lambda that calls zoom.SetZoom(). Both methods seem to take no arguments, so the float is dropped. pointer.ChangePointerSize seems to take the size as its argument, so it can go straight onto dimSl.onValueChanged.

The options panel's Animator also needs an end position for "Apertura": (300, 500, 0), a slide up from its set position of (300, 300, 0). Today the test has to move the panel to Vector3.zero by hand before checking that a press elsewhere resets it. With the end position set, the test can check that opening puts it at (300, 500, 0). Then a press elsewhere should bring it back to (300, 300, 0).

I am registering listeners rather than calling the handlers from the test helpers. That keeps the scene's behaviour in the scene and lets "type" exercise the real path. I still need to check that setting value at build time does not fire a handler before its fields are set. The listeners are added after the initial values, so those assignments should not trigger them.

The tests should cover four things with no "call" steps:
- "type Zoom -40" gives a field of view of 40.
- "type Scrollbar 0,3" gives ScrollbarUtenti a value of 0.3.
- "type DimensionePointer 2" scales PointerSfera to 2.
- The options panel opens to (300, 500, 0) and resets to (300, 300, 0) on a press elsewhere.